The medication service handles supply and notes but gives no way to set a medication's generic-brand preference, change its reminder preferences, or mark it as finished. Screens need all three. The two settings must leave the cached medication list matching what the server returns. Finishing a medication removes it from the list, and the next list fetch must reflect that. The list fetch should also stop always forcing a network call.

Today FetchMedicationList calls Cache.FetchAndCache with forceFetchFromExternal: true, so it always goes to MedicationApi. SetMedicationNote, and probably SetMedicationSupply too, follows one pattern: call the API, then pass result.Medication to UpdateCachedMedication so the cached list keeps the server's copy. The generic-preference and reminder-preference setters fit that same pattern, because each response carries the updated medication. I also plan to drop the force flag on the list fetch so FetchAndCache uses its default behaviour. I still need to check what that default is. The comment above that call says callers who want only the stored copy must use GetCachedMedicationList, so I must confirm it still holds once the flag is gone.

Finishing a medication is different because the medication leaves the list. Patching one cached item makes no sense there, and the response may not carry a medication at all. So that method just returns the API call, with a doc comment saying the next fetch brings the list up to date. The new methods also go onto IMedicationService, and any test doubles of it need the new members. Tests should check that after either preference call the cached list holds the returned medication. They should also check that the finish call reaches the API and leaves the cache alone.